Legend entries in the DataSeries namespace cannot be built directly from a data curve, a tolerance curve or a data bitmap. They also cannot report their position in their own collection or mark themselves as highlighted. Legend drawing and selection need a typed entry for each kind of plot item, keep per-entry highlight state, and map an entry back to the curve or bitmap it represents.

LegendEntry already has fields for the item type, bounds and order. Judging by how the legend drawing code reads dataCurve, toleranceCurve and dataBitmap, it also holds references for the three item kinds. The drawing code now switches on LegendItemType.DataCurve, DataBitmap and ToleranceCurve and reads those fields directly, so each entry has to be created with exactly one of them set. I'll add three internal constructors, one per item kind. Each stores the item, sets itemType to match and records the order. That way the type and the reference can't drift apart, which a single constructor with a type argument would allow.

To get back to the owning collection, GetIndex switches on itemType and returns the Index of the stored curve or bitmap, or -1 for an unknown type. Highlighting is a simple flag that starts false. Highlight sets it and IsHighlighted exposes it. Nothing resets it, so callers that want to clear a highlight probably need to create new entries, and that is worth checking. A test should confirm that each constructor yields the matching ItemType and that GetIndex returns the wrapped item's Index. It should also confirm that IsHighlighted is false until Highlight is called.